Level35's CSV data loops assume every row is as wide as the first row. When a row has fewer fields, dumping the rows or searching for a value throws an index-out-of-range exception. Short rows should be handled without crashing, matching the other level data classes.

Right now both nested loops in Level35 take the column bound num2 from this._DataArray[0].Length and index this._DataArray[i][j] for every row. One loop builds the "row: " debug text. The other looks up a value with exact Equals and returns its column key. If a later row is a jagged array shorter than row 0, for example from a trailing line with fewer commas, the inner index overruns that row and throws. I am keeping num2 and adding the current row's own length as a second bound. That keeps column indices aligned with the keys derived from the header and never reads past a short row. I am not switching to the row's length alone, because a row longer than row 0 could then yield a column with no matching key.

The same loops in the other level classes get the identical guard. Other level classes probably still need a look. A test should feed a jagged array where a row is shorter than row 0. It should check that the lookup still finds values in the columns that exist and returns the same result when no value matches, without throwing. It should also confirm the row dump completes.